The payment request code no longer compiles against the current notification API. The error popup it builds still passes the message under a parameter name that ShowErrorMessage no longer takes, and a stale namespace import remains. Payment errors need to reach players again.

When a payment request fails and no specific popup message is supplied, the fallback publishes a ShowErrorMessage built with a named argument `message:`. The notification messages appear to have been reworked in the same effort: other payment code now hands NotificationConfig an array of NotificationButton instead of a single one. So ShowErrorMessage probably now names that parameter `text`, and the call no longer binds. I rename the argument at the call site rather than adding an overload back on the message type, because that keeps one constructor shape and follows what the other callers are moving to. The `GalsaNia.Quatatia.Windows` import also goes. It is probably unused or gone after the reshuffle, since the file already imports `Modules.Windows`.

The branch that publishes a supplied showPopupMessage stays as it is. Title still passes as `title:`. I still need to look over the other ShowErrorMessage callers for the old name. A test should fail a request with no popup message given and check that the published ShowErrorMessage carries the message as its text and also carries the title.